Reading the wallet in tests is duplicated. RewardTests and ShopTests each declare their own private Gold, Draw and Listen getters over PDataBase.wealth. MenuTests indexes the cash slot directly, and SideSceneTests carries its own private Click helper. If the wealth layout or slot mapping ever changes, every copy has to be found and fixed by hand, and the copies can drift apart. The wallet reads and the scene click helper should each be defined once, in the shared test support, and every test suite should use that single definition. What the tests assert should stay the same.

Right now RewardTests and ShopTests each open with the same three static properties. Gold reads PDataBase.wealth at WealthInfo.Type.cash, Draw reads it at gacha, and Listen reads it at voice, each taking .Value as a ulong. The tests use them everywhere: balances after coupons, time-event rewards, SNS shares, shop purchases and offerwall callbacks, and the sum of all three to show nothing was granted. MenuTests skips the helpers and writes out PDataBase.wealth[(int)WealthInfo.Type.cash].Value inline around the video reward. So the knowledge of which slot is which currency lives in at least three places.

The cause is plain copy-paste. Each suite grew its own accessors because there was nowhere shared to put them. TestWorld is already the common fixture every suite calls: it holds Fresh, NoErrors and the Errors list. That makes it the natural home for a single wallet view. I'll add public static Gold, Draw and Listen there with exactly the same bodies, so the values read are unchanged. TestWorld needs a using for FenbeNia, probably because that is where PDataBase and WealthInfo live. I'll have to confirm that when compiling.

I considered a base test class with these properties. xUnit tests here are plain classes, though, and the suites already call TestWorld statically, so inheritance would add ceremony for no gain. Another option is making one suite's copy internal and having the others reach into it. That would tie RewardTests to ShopTests for something that has nothing to do with shopping. ShopTests already exposes a boot helper that RewardTests uses, and I don't want to grow that coupling. I'll keep the property names as they are, so the call sites only gain a TestWorld. prefix, with no change to expressions or expected values.

The same duplication exists for clicking. SideSceneTests has a private Click(Component, string) that sends "OnClick" with a freshly made GameObject named after the button. SceneKitE already builds scene objects for tests, so the helper belongs there as a public static. SideSceneTests then calls SceneKitE.Click. RewardTests and ShopTests have their own Click helpers taking a string, and I'll leave those alone. They are likely different in shape, and the RewardTests call sites show only Click("evt" + idx) and Click("shareTW").

Some edge cases to watch for. Sums like TestWorld.Gold + TestWorld.Draw + TestWorld.Listen still add ulongs, so their meaning doesn't change. Lambdas such as RunUntil(() => TestWorld.Draw > 0, 3f) must still re-read on every call. A property getter does that, whereas caching the value in a field would not. The MenuTests change reads gold before the click and compares gold + 100 afterwards, and the getter keeps that behaviour. SideSceneTests still reads PDataBase.wealth[0], [1] and [2] by raw index in places, which is a separate cleanup. I'll leave those untouched here rather than widen the change, but they are worth a follow-up look.

No new test is needed, since this is a refactor of test support. What pins it down is that every existing suite compiles against the shared members and that all assertions pass with the same expected numbers as before. That covers the 1000 gold from the gold1000-2020 coupon, 3 draws and 500 gold on login, 300 gold held once from the wealth event, and 240 draws after the package and coupon. If any of those move, the shared getters are reading a different slot than the old copies did.